The Word ribbon's load routine never runs when the ribbon opens. Its startup checks, for example the common program files location and the options form, are silently skipped. The ribbon should carry out its load logic every time it opens, just like the ribbon buttons do their work on click.

Ribbon2_Load has the right signature for the ribbon's Load event, but nothing connects it to that event. It is a Private Sub with no Handles clause. Unless designer code somewhere adds a handler for it, which still needs a look, the body never executes. The doc comment describes checks for administrator rights and several early Exit Sub branches, and none of that takes effect today. The Button1, Button2 and Button3 click handlers in this partial class are in the same state, and they get Handles clauses as well. I follow that same style here and add Handles MyBase.Load, since Load is an event on the RibbonBase that Ribbon2 inherits.

I choose a declarative Handles clause over an AddHandler in a constructor because it matches the buttons and keeps the wiring next to the method. One risk: if the designer file also attaches Ribbon2_Load, the handler would fire twice, so I need to check that file. A test should confirm that the load body runs exactly once when the add-in creates Ribbon2.